The helper that brings an existing Desktop window to the foreground has a vaguer contract than its callers need. Its lookup of a view's containing window accepts null inputs and may return null, even though callers always have a view and a fallback window and want a window back. Nothing tells readers that activation may be requested from any thread, including completion-port code. I want the helper to state plainly what it takes and returns and where it may be called from. The foreground behaviour should stay exactly as it is, including how hidden, disabled, minimized and shutting-down windows are handled.

Today `GetContainingWindow` takes a nullable `DependencyObject` and a nullable fallback `Window` and returns `Window?`. So every caller has to deal with a null result, even where it has supplied a real fallback. The nullable view parameter is also probably misleading: as far as I know, `Window.GetWindow` rejects a null argument, so a null view would not quietly fall back. `RequestActivation` returns early for a null window or a dispatcher whose shutdown has started or finished. Otherwise it queues work at `Input` priority that re-checks `IsVisible` and `IsEnabled`, restores a minimized window to `Normal`, then calls `Activate` and `Focus`.

I will make both parameters of `GetContainingWindow` and its return type non-nullable, so the signature says that a fallback is always given and a window always comes back. The body stays as `Window.GetWindow(view) ?? fallback`. `RequestActivation` keeps its nullable parameter because completion notices may have no window to target. I will document that it can be called from any thread because the work is marshalled onto the window's dispatcher. I will also discard the returned `DispatcherOperation` explicitly, since nothing awaits it, and import `System.Windows.Threading` instead of spelling the namespace out. The checks and their order stay the same, so behaviour should not change.

The callers of `GetContainingWindow` still need a look. Any that pass a possibly null view or fallback, or that null-check the result, have to be adjusted or they will raise nullable warnings. Tests should pin down a few things. A null window and a shut-down dispatcher do nothing. A hidden or disabled window is left alone when the queued work runs. A minimized window ends up `Normal` before activation. `GetContainingWindow` returns the fallback for a view that is in no window.